The shared format view model no longer builds against the reworked cross-tab and listing format view models and the multi-selection helper it depends on. Until it builds, the format editor and saving formats as preferences are blocked. It should build again and behave as before. The "all selected styles share one disposition" check must give the same answers. Saving the current format as the preference, for both cross-tab and listing formats, must still record a single undoable step and then persist the preferences.

In the constructor, the view model creates `_SelecteurFormats` as a `SelecteurMultiple<FormatVM>` seeded with `-1`. The selector's constructor now takes a string, so I pass `string.Empty` as the neutral value. What that argument represents inside the selector is unclear, and I still need to check that an empty string has the same "nothing chosen" meaning the old `-1` had. The disposition check calls `Distinct` with a key selector. I switch it to `DistinctBy`, which keeps the meaning: a non-null selection whose items all share one `Disposition` gives true. An empty selection gives zero distinct keys, and a null selection is caught by the guard, so both give false. I need to confirm that `DistinctBy` resolves on the project's target framework, or that an equivalent extension is in scope.

In the preference-override path, the code casts `this` to `CrossTabFormatVM` or `ListingFormatVM` and calls `CreerUndoRedoSurchargerFormat`. Both of those classes now build their undo steps through one method, `CreerUndoRedoPourModification`, and their `GetGroupePersistantDico` already calls it. So I point both branches at that method and do not add a separate override entry point. I keep `UndoRedoManager.Do` as the caller and leave `projectManager.EnregistrerPreference()` after it, so the step stays undoable and is still saved.

A test should cover the disposition predicate for a mixed selection, a uniform selection, an empty selection and a null selection. It should also check that overriding a preference in each mode pushes exactly one undo entry and calls `EnregistrerPreference`.